The journey tests build a level scene by hand in three separate places. The boss, duck-mode and camera tests have one scaffold. The player tests have another. The upgrade, pickup and QA tests have a third. Each wires the camera, player, modes, gun, HUD and pause menu a little differently, and they have already drifted apart. When game code starts looking up a new piece of the scene, one of these copies breaks and the others may not. I want every journey test to stand in the same level, loaded the way the game loads it, so a fix to the scene setup lands in one place.

Today the boss tests call `LevelScene.Build()` straight after `BootToMenu()` and setting the world. `Build()` does not go through a scene load. It creates objects in whatever scene is active: a tagged main camera with `cameraShake`, a `FrameStopManager`, an `AstarPath`, and the off-screen duck and portal hints. It adds an inactive `CanvasUpgradeHUD` with a tooltip, then the player with both modes, sprites, VFX children, `PlayerAimGun`, a `WeaponView`/`WeaponSwitchComponent` and a `PauseMenu`. It then switches on the player, weapons and pause roots. `Prefab` and `Child` hang off that static class, and the boss builders in this file lean on them heavily.

The cause of the trouble is duplication. The player tests have a `PlayerLevel` that does load through `SceneManager` with a scene hook. The upgrade tests have an `UpgradeLevel` with its own `Child(Transform, …)`, its own `Prefab` that makes a new holder every call, and its own sprite material. The three disagree on small things: `Shader.Find("Sprites/Default")` versus a null shader, one shared prefab holder versus one per prefab, and which HUD parts exist at all. I am folding them into one `Level` class. It registers a scene hook, builds everything, lets the caller tweak inspector values, activates the roots and runs three frames. The boss tests then become `Level.Load().Player`.

I am not keeping `LevelScene` as a thin wrapper over `Level`, because that would leave a fourth name for the same thing. Loading through the scene manager is also closer to what the host does than instantiating into the current scene, which is the point of the exercise. The default scene for `Load` is `Level_1-1` with `_goal` false. That suits the boss fights, which need no time machine or duck from the fixture; the Hydra test makes its own `Duck`.

`Load` expects the services to be booted already, so `BootToMenu()` must stay before it, and setting `WorldIdentifier` before the load keeps its current place. The boss builders still call `Child(go, name)` with a `GameObject` parent and `Prefab(name)`. `Level` therefore has to expose public static helpers with exactly those shapes. The private `Child` in `PlayerLevel` takes a nullable parent and component types, and `UpgradeLevel`'s takes a `Transform`, so I need to settle on one signature that covers all callers and fix the player and upgrade tests to match.

The edge cases are mostly about what the old builder provided implicitly. The boss code probably reaches for `OffScreenTarget` hints, camera shake, `FrameStopManager` and `AstarPath` on damage and death. The new fixture has to supply all of them, and I need to check that. Prefabs must still sit under an inactive holder so that copies spawn active. The old static `s_prefabs` holder could outlive a scene unload, and its null check relied on Unity's destroyed-object equality. A holder tied to the loaded level is probably cleaner. Objects the boss builders create after `Load` now land in the loaded level scene rather than the boot scene, which should be fine but is worth watching in the Hydra setup. The Hydra setup looks things up by controller.

For verification, the J15 boss tests should keep passing with the same assertions. That covers disco chicken bites and eggs, the spawner boss, and Hydra's intro and death. The J16 and J22 tests that used `LevelScene` need the same switch. A check that `Level.Load().Player` returns an active, player-tagged object with both modes wired would catch a fixture regression early. So would a check that a prefab made through `Level.Prefab` spawns active copies.